In the heist crew menus, setting a team mate to "AI" and then back to "No AI" leaves that mate's cost in the CrewCut total. The player then pays for a crew member they dropped. Switching a slot back to "No AI" should remove its cost, so the shown total and the payout cut match the crew actually chosen.

Right now each heist's OnListChange handler reprices a mate only while the slot index is 1 ("AI"). TotalCost and the CrewCut label are also refreshed only inside that branch. A switch back to "No AI" skips the branch completely, so the old TeamAI cost stays, and so does the stale label. The comments even describe this as intended. The fix is to give each slot an else branch that sets its cost to 0. TotalCost and the label then have to be recomputed after the if/else, not inside it, so both paths update them. Every heist menu, Fleeca, Vangelico and the others, needs the same treatment, and their comments need correcting.

The test in this file covers the Fleeca setup with a skill-3 mate. I'll toggle team mate 2 to AI and back before reading CrewCut, and pin that the total stays at $382,500.00. The extra presses change where the cursor sits, so the FrontendDown counts need adjusting.